When a user group lacks the view right on a page, the access check redirects to the landing page, but the calling page has no way to know the check failed. Page code that should not run for that user may still run. Callers need a clear pass or fail answer so they can stop.

Today `CheckPages` returns nothing. If `pageId` is not 0 and `Cls_CheckUser().checkRights` finds no `viewPrv` row for the session's `userGroup_Id`, it calls `Response.Redirect("~/landing.aspx")` and returns. From the caller's side, a refused check looks the same as a passed one. Any loading or data work after the call depends on the redirect ending the request. I don't want to rely on that. Throwing an exception, or ending the response from inside the base page, would hide the control flow. So I'll keep the redirect and return false after it, and return true otherwise. Existing calls that ignore the result still compile and behave as before.

`pageId` 0 still skips the rights query and now returns true. A missing session group is still converted by `Convert.ToInt32`, the same as now. The pages that call `CheckPages` and then do work probably need to change to return early when it is false. I still need to check each one. A test should pin down three cases. A group without a view row gets false and the landing redirect. A group with the row gets true. `pageId` 0 gets true without running the query.